The line-tension and catching code in the fishing minigame is littered with explicit float casts around expressions that already appear to be float: the fish speed scaling, the rod-break, line-break and fish-escape probabilities, and the rod length coefficient. The casts make these formulas harder to read. They also suggest a double-to-float narrowing that probably never happens. The wanted outcome is the same arithmetic written plainly, without the casts, so that anyone tuning the fishing balance can read the formulas directly. Gameplay must not change.

Right now each of these calculations wraps its whole right-hand side in a float cast. That applies to fishSpeed, scaled by ForceSpeedCoefficient and divided by m_catchable.Weight, and to rodBreakProbability, lineBreakProbability and fishEscapeProbability, which compare m_lineTension against rod power or line strength. The same pattern appears in the rod coefficient, where the local falloff is already declared float and is still cast before being negated. A cast like that only does something if an operand is double. Removing it is a pure readability cleanup, provided every operand really is float.

That proviso is what I have to check. I need to confirm that CatchingConstants.ForceSpeedCoefficient, RodBreakCoefficient and LineBreakCoefficient are float constants, not double. The same goes for Rod.Power, ReelAndLine.Strenght, Weight and m_lineTension. If any of them is double, the uncast expression will not compile when assigned to a float local. So the compiler will tell me, and there is no silent change in precision. The other option, changing the constants' types, is out of scope; I only want the expressions to say what they compute. The literal 5.0f in the escape formula is already float.

The odd cases stay exactly as they are. A zero Weight still produces infinity, as the existing comment warns. A zero Rod.Power or Strenght still divides by zero in the break probabilities. Negative probabilities below the power threshold still never fire. A test, if one is added, should pin the numeric outputs of these formulas for a few tension and weight values, and the rod coefficient should stay 1 for equal ranks. That shows the results are identical before and after.